The network test suite exercises the Photon connector and room creation, but nothing checks the automatic connection flow end to end: picking the best region from a candidate list, connecting, and landing in the lobby. A regression there would only show up when players fail to connect. I want a test that drives the auto-connect path through a few frames of the simulated Unity host and confirms that the completion callback fires, the connector ends up in the lobby, and the region it settles on is one of the candidates offered.

The existing tests in this class build a "Network" GameObject, add Photon components such as PhotonRooms, and advance time with UnityHost.Run. None of them touch AutoConnector, which sits above PhotonConnector and a ping provider and records its choice in SharedData. AutoConnector probably needs per-frame updates through a UnityEventMediator rather than MonoBehaviour Update, so a plain UnityHost.Run is probably not enough. I'll step frames myself, calling mediator.CustomUpdate(Time.deltaTime) and then UnityHost.Frame() on each pass, for a fixed 15 frames.

To build it I need a real PhotonConnector and PhotonPingProvider as components, SharedData.GetDefault(), and an AnalyticsEvents instance, because AutoConnector takes analytics in its constructor. I'll give AnalyticsEvents a UnityAnalyticsController and sharedData and pass null for the two remaining arguments. I still need to check that AnalyticsEvents tolerates those nulls during a connect. Calling UnityHost.Reset() first keeps state left over from earlier tests from leaking in. This means new usings for the mediator, the analytics wrapper, SharedData, AnalyticsEvents and AutoConnector.

The test should pin three outcomes after ConnectToBestServer is given asia, ru and us with a completion callback: the callback ran, connector.JoinedInLobby is true, and sharedData.PreferredRegion is one of those three regions. I deliberately don't assert which region wins, since ping results aren't deterministic. The fixed frame budget is the fragile part. If pinging or joining takes longer in the host, the test fails on timing rather than on logic, so 15 frames may need checking against how many frames the connector actually needs.